The main MDI window never shows the left quick menu or the bottom strip with the printer list and report title. The connection check that should run every 15 seconds never runs either. Screens that fill the quick menu, and users who need to see a lost connection, depend on both working.

Today `NacrtajPaneli` in `mdiPrv` is empty, so `pnlLevoPrv` and `pnlDoluPrv` are never docked or added to the form. Anything that fills the left panel, such as `MeniLevo.MeniLevoPrik` clearing and refilling `pnlLevoPrv`, changes a panel nobody can see. Also, `Trig` is declared `WithEvents`, and `InitializeTimer` sets its interval to 15000 and enables it, but no method handles `Trig.Tick`, so nothing ever runs on the tick. I'll add a `Trig_Tick` handler that calls `Konekcija(ImaKon(False))`. The meaning of `False` there still needs a look, and it is probably a quiet check.

In `NacrtajPaneli` I'll dock the left panel to the left and the bottom one to the bottom, with a height of 30. I'll call `LevPanelGolemina(False)` so the left panel starts at width 0, which matches `MeniLevo.LevoAktivno` starting off. Then I'll add both panels to `Me.Controls`. Docking order against the MDI client area and against each other depends on z-order, so I should check that the bottom strip spans the full width and that child windows are not hidden behind the panels. A test should confirm the following: both panels are on the form with the right dock; the left panel's width is 0 at startup; the width changes once `MeniLevoPrik` gets a non-empty list; and a timer tick triggers the connection check.